The POS Sitef integration web project does not build on its own. Its source files import many namespaces from other product assemblies (automation utilities, Pix and payment providers, broker and PC1 repositories, Sitef controllers and more) that are not part of this project. We want it to compile against only what it actually uses, so it can be built and deployed by itself.

This file opens with a long run of using directives: AdaptiveAutomacao.Base, the Petrobras API and Services namespaces, UtilAutomacao, CrossCutting with its Pix and Ame parts, the Sboff API, the Sitef controllers, Payment models, and the Broker, Zenvatia, PC1 and RenviTia repositories. Each one forces a reference to an assembly the project probably should not depend on. I believe the code here only needs the DAO namespace, Devart.Data.PostgreSql, IntegracaoPosSitef.Models, IntegracaoPosSitef.Util, NLog and System. I keep exactly those, along with the #pragma that disables IDE0060, and drop the rest.

Deleting a using is only right if no type from that namespace is referenced, so the compiler is the real check here. An extension method or attribute that comes from a removed namespace would fail to resolve and would need a closer look. The same cleanup is needed in the other controllers. Where code does depend on a type that lived elsewhere, such as terminal identification, the DANFE print model or the database connection, I provide a small local version inside the project instead of keeping the outside reference. The test is a clean build of the project with no references to those external assemblies.